Serializing a Remessa3050 document such as DocTXB with XmlSerializer currently puts xmlns= namespace declarations into the XML. These come from the daily and monthly credit classes (pesFisica, crdLivre) being mapped to made-up urn:example namespaces. The regulator's layout expects plain, unqualified elements, so the output should carry no namespace declarations. The daily and monthly classes that share names must still be usable together, so a serializer that reaches both the Diario and the Mensal classes has to keep building without a type-name clash.

Today Diario.PesFisica, Mensal.PesFisica, CrdLivreDiario and CrdLivreMensal each carry an XmlType with a distinct name and also a Namespace set to an invented urn:example:bpocontabil URI. The comments say the goal was to keep same-named classes apart when one XmlSerializer reaches both the daily and the monthly trees. The distinct type name alone does that. The namespace is what leaks into the output: the members of those types are probably qualified with the type's namespace, so the writer emits xmlns declarations under pesFisica and crdLivre. That breaks the unqualified layout the file is meant to follow.

So I drop the Namespace argument from all four XmlType attributes and keep the distinct names PesFisicaDiario, PesFisicaMensal, CrdLivreDiario and CrdLivreMensal. XmlRoot and XmlElement names stay as they are, so element names in the document don't change. Only the namespace qualification goes away.

There is a catch, and the existing comment on Diario.Pre already hints at it. With the namespaces in place, the nested Diario classes below PesFisica probably sat in a different type namespace from their Mensal namesakes, so Pre, ChqEspecial and the rest never clashed. Once everything is in the empty namespace, Diario.Pre and Mensal.Pre share the type name "Pre", and XmlSerializer will refuse to build a serializer that reaches both. I therefore give a Diario-suffixed XmlType to every Diario class that probably shares its simple name with a Mensal class: Pre, CrdPesNaoConsignado, CrdPesConApoINSS, ChqEspecial, CrdPesConTraSetPublico, CarCrdRotativo, CarCrdRotativoNormal and CarCrdRotativoAtraso. I still need to go through the Mensal section to confirm this set is complete and that no Diario class I skip has a Mensal twin. I'll also check for any other pair of same-named classes in the file that a shared serializer could reach. I rewrite the PesFisica comment to say the rule applies to every such Diario class, and I turn the Pre warning into the attribute itself.

I considered the alternative of keeping namespaces and overriding element namespaces with XmlElement(Namespace = "") on each member. That is noisier and still leaves made-up URIs in the model. Renaming on the Diario side only is enough, since one side of each pair having a unique name removes the collision, and the Mensal classes keep their default names. XmlType names don't appear in ordinary output. They would only show up through xsi:type if a property typed as an interface or base class were serialized polymorphically. The Diario classes implement ICrdDiarioPessPreComum and related interfaces, so I should check that no serialized property is typed by those interfaces.

One edge case is deserialization of documents produced earlier with the urn namespaces. Those will no longer bind to these types. I need to look at whether anything stores or re-reads such XML. Because the earlier output was wrong for the layout, that is probably acceptable.

The test that serializes DocTXB and checks sldCarAtiva="2" should also assert that the output contains no "xmlns=". That pins down the namespace removal. It would also help to construct an XmlSerializer over a root that reaches both Diario and Mensal classes, probably the document type itself, and confirm it builds without an exception. That guards against any missing XmlType name on a shared class.